The gallery control leaks GDI image objects while it paints thumbnails. Each time a picture is drawn, a full-size decoded image and a resized snapshot are created and never released, so memory and GDI handles keep growing during repeated redraws. They should be freed after drawing.

Inside the paint loop, each picture's bytes go into a MemoryStream. The code decodes them with System.Drawing.Image.FromStream and passes the result straight into ImageInfo.CreateSnapshot to get a thumbnail Bitmap. After that it works out positions and draws the thumbnail and borders on pGraphics. The using block releases the stream. The decoded source image is only held inline, though, so nothing disposes it, and the snapshot Bitmap is never disposed either. Both keep unmanaged GDI memory until the finalizer runs, which piles up when the gallery repaints often.

I'll keep the decoded image in a local named source so I can still reach it. After the last drawing call inside the using block, I'll dispose image and then source. That way the stream is still open while they are disposed, which GDI+ may need. Nesting using statements would also work, but explicit Dispose calls at the end of the block change less in this large method. It still needs a look whether an exception between decoding and the end skips the cleanup. If so, wrapping in try/finally would be safer. The Pen objects created during border drawing also look undisposed, which is worth checking next. A test should repaint many times and check that GDI handle count stays flat.